MainForm is a partial class spread across many files, and several of those files declare the same members again: wnds, WM_CLOSE, hw_Players, GAIN, selectedCam, mTeacherIPCam, the picture-adjustment bytes, the white-balance and exposure values, and others. C# does not allow duplicate members across the parts of one class, so the form will not build. Each member should be declared exactly once, with its current type and initial value.

In this part, MainForm declares wnds, WM_CLOSE, hw_Players, GAIN, selectedCam, mTeacherIPCam, BRIGHTNESS, CONTRAST, SHARPNESS, SATURATION, wbR/wbG/wbB, expValue and wExpTimeMax. Other parts declare these same members. The compiler treats each duplicate as an error, which is why the build fails. The fix is to choose one owning file per member and delete the other declarations. When copies differ, I keep the fuller one. The video-parameter file keeps GAIN, selectedCam, mTeacherIPCam (with its list initializer), the adjustment bytes initialised to 0, and wbR/wbG/wbB, expValue and wExpTimeMax initialised to 0. I avoid merging them into a new shared file, because the owners already exist and I want the fields to keep their meaning. The preview file keeps WM_CLOSE and hw_Players with their comments. This file remains the owner of wnds, MAX_PUSH_NUM, VERTRES, MaxGain/MinGain, GAMMA, AUTOBLC, BLCLEVEL, AGCLEVEL, HUE, ANTIFOG, G3MaxExpTime and ExpTimeS, so the copies in other files must go.

I also plan to drop pictureBox1, Pttp_IP_select, mServerHandle, isAec and isAwb here. Before I do, I need to confirm that each one is either declared in another part or not referenced anywhere. I also need to check that dropping an initializer does not change behaviour, for example leaving mTeacherIPCam null. The test is that the project compiles cleanly with no duplicate-member errors, and that the camera parameter screens still read the same default values.